The desert local TV platform test only checks that the sixth viewer reward is marked achieved during a broadcast. It never checks that a reward which is still pending actually hands over its item. The test should leave an earlier reward open, expect the broadcast to achieve it as well, and confirm the player then owns the studio equipment it grants.

The test saves a user whose desert platform has 11900 total viewers, a record of 700, and rewards 1 to 5 already achieved. It then runs a broadcast and asserts the new total of 12500, the unchanged record of 700, and AchieveReward6. That covers the achievement flag but not the payout. I want one reward whose item is equipment to be reached during the run so its grant is exercised. Reward 2 probably grants the classic chair, seq_chair_classic_b_01. So I drop AchieveReward2 from the pre-set chain instead of writing a separate test with its own setup, and the same run covers both.

After the run I assert that AchieveReward2 and AchieveReward6 are both set. I also check that OwnedSEQs[0].DataKey is the chair. Indexing 0 assumes this saved user starts with no owned equipment, which I should confirm in the save helper. The test also assumes the reward logic still achieves a lower reward that was left open, even once a higher reward has been reached.